The generic visual element has no input configuration today. Selecting it in the visual editor shows only its geometry, text and keyboard rows in the property view. There is no way to say what should happen on mouse down, enter, leave, move or up, so you cannot make a rectangle switch to another visualisation when clicked. The element's input events should appear in the property view, each editable in the input configuration dialog. The chosen actions should be kept on the element, undoable like other property edits, and carried out by the visualisation's generated code.

Right now the element keeps its members and its hotkeys and raises HotkeysWithAccessRightsChanged. It has nowhere to store events with actions, though. It offers nothing for the property view to build input nodes from, and nothing to apply an edited node back onto. So the surrounding machinery, the InputEventHelper, InputEditorData and the PropertyViewItemTag.InputData tag, has nothing on this element to work against. The Obsolete helper already reads _elem.InputConfiguration.InputEvents, which assumes the element exposes that property.

My plan is to keep a private list of IInputEvent and expose InputConfiguration as a fresh InputConfigurationImpl built from a copy of that list, so callers cannot change the stored events through it. Setting actions goes through one place, SetInputActions. It drops any event for the same method, compared case-insensitively, and adds the event back only when it has at least one action, so an emptied event simply disappears. I key on MethodName and not on EventName, because the method is what the generated code calls, and the helper decides how an event maps to its method.

For the property view, BuildInputPropertyNodes hands the root to InputEventHelper.CreateInstance(this).AddPropertyViewNodes with the helper's AvailableEvents. The element then gets a node for each event the library names, or for each configured event in the fallback case. InputPropertyChanged ignores any node that is not tagged InputData and any value that is not InputEditorData, returning null. For a real edit, it records the current actions of the event's method as a new InputEditorData, applies the new actions, and returns the recorded data as the undo value. The dialog probably needs the project to list target visualisations. So I keep the editor context handed in by SetEditorContext and expose its ProjectHandle, with -1 when no context was given.

Beyond this file, the property view and editor have to call these members. The dialog, its action controls and the code generation for input events change as well, and I still need to confirm the generated method names match MethodFromEvent. The test should pin down a few things: the property grid lists MOUSEDOWN, MOUSEENTER, MOUSELEAVE, MOUSEMOVE and MOUSEUP between Text and Keyboard. Clicking the MOUSEDOWN row opens the input configuration dialog. Adding a change-visualisation action there, pointing it at "Main" and confirming leaves that action under the event in the element's InputConfiguration. Finally, the visualisation's code runs it.